Staging, group switching and the main window each decide a target's kind in their own way: a content target kind, a mod target kind, a string role. Because these can disagree, a confirmed Installation or Saved Games target may not match its signed manifest target. The wanted outcome is that every check uses one shared DCS path kind.

Right now, before `PackageStaging` stages into a confirmed target, it re-reads the durable manifest from the verified plan. It compares the manifest's `Target` with "DcsInstallation" when `target.Kind` is `ContentTargetKind.Installation`, and with "SavedGames" otherwise. Group transactions make the same mapping from `ModTargetKind.DcsInstallation` in one place and from `ModTargetKind.Dcs` in another. The main window instead matches on role strings. With several parallel enums and strings for one idea, the mappings can drift apart, so I'm moving them all to `DcsPathKind`.

In this file the fix is a one-token swap to `DcsPathKind.Installation`. The fallback stays as it is: any non-Installation kind is still treated as "SavedGames". The binding, identity and work-root checks do not change. I still need to check whether `ContentTargetKind` has other users before retiring it. A test should confirm that an Installation target paired with a SavedGames manifest throws "Staging target kind differs", and that a matching pair stages normally.